Several problems affect the customs declaration service. When serial details sync successfully, the caller gets no success entry for them, so the returned result list shows only failures. Changing a serial's asset code wrongly reports "资产码重复录入" when the code matches the serial's own existing record. The history fields that track previous asset codes and serial numbers (SSHD_UDF10 and SSHD_UDF9) do not reliably carry the full earlier chain forward. In batch outbound status changes, one failed order can leave pending changes behind that affect the orders after it. All four need fixing so the results and history are accurate.

In the serial sync loop, each serialDetail runs through a block that ends with receivingProcessor.DoNextAutoExecFlowSync(). The catch branch records a failure, but the success path adds nothing to syncResults. The caller therefore cannot tell a processed serial from one that was never handled. I will add a SyncResult right after the block succeeds, with DATA_ID set to serialDetail.SERIAL_NO and IS_OK set to "Y", so it mirrors the failure entries. A test should check that a successful serial produces exactly one "Y" entry and a failed one produces only its error entry.

CheckAssetCodeExsit looks up any shipping_serial_detail_history row with the same SSHD_UDF1 and SHIPPING_ORDER_ID. That includes the row passed in as ssdhInfo. Re-submitting the same asset code for the same serial, or running the check against a record that already holds that code, throws a false duplicate error. I will exclude rows whose SERIAL_GUID equals ssdhInfo.SERIAL_GUID. This keeps real duplicates across different serials in the same order being rejected. Tests should cover both cases: the record itself must pass, and a different serial with the same code in the same order must still throw.

When the new history row is built, SSHD_UDF10 and SSHD_UDF9 use +=. The result then depends on whatever ssdhModel already holds at that point, probably either nothing or a copied value. So the appended trail either loses the earlier entries or can repeat them. Each new value should be ssdhInfo's current field plus a separator and the new entry: the old SSHD_UDF1 for UDF10, and SERIAL_NO for UDF9. When ssdhInfo's field is empty, no leading comma is added. I will write that as an explicit assignment rather than rely on the prior state of ssdhModel. A test should change the code twice and confirm that UDF10 reads "a,b" and that UDF9 accumulates the same way.

In the batch status update, the catch for one order records sr.ERROR_MSG and continues. Whatever that order staged in _unitofWork stays pending, though, and a later commit for another order could persist half-applied changes. I will call _unitofWork.Reset() before building the error message so each order starts clean. I still need to check that Reset only discards pending work and does not break the outer transaction handling. A test should make one order in the middle fail and verify that its partial changes are not saved while the others succeed.